The comment above the code assignment in the gasto-concepto save routine says the code is converted with Convert.ToInt32. The conversion actually uses int.Parse. The comment should name the call that is really used, so readers know which method's failure behaviour it warns about.

In the save path, a Capa_Negocio.GastoConcepto is built and COD_GASTO_CONCEPTO is set from TxtCodigo.Text. That uses int.Parse with NumberStyles.Number. The comment above it names Convert.ToInt32, so it no longer matches the code. That matters here. Convert.ToInt32 on a null string returns 0, while int.Parse throws, and someone reading the comment could come away with the wrong idea of what an empty or null code does.

The smallest fix is to correct the method name in the comment and keep the warning that the line depends on ValidarForm having passed. I am not changing the parsing itself or adding a TryParse guard. That would change behaviour and belongs in its own piece of work. It is worth checking, separately, that ValidarForm actually rejects input that NumberStyles.Number would refuse. Since this is only a comment change, there is nothing new to test.